RemoteFactoryGridSampler talks to the game world only through its agent interface, IGameWorldAgent. That interface lacks the region, collision, sampling-density and terminal-lookup operations the sampler uses, so the sampler does not compile against it. The agent contract should declare everything the sampler needs, so the sampler builds against the interface and any agent implementation can serve it.

The sampler holds its world access as an IGameWorldAgent in m_gameWorldAgent. It calls several things the interface does not declare: the per-point sampling density, region lookup by point, region pools and region rects over an area, shape collision at a point and over a rect, and terminal lookup by node. Today the interface ends with chain-entity destruction and FrameUpdate, so those calls do not resolve. I want the interface to carry the full contract rather than have the sampler cast down to a concrete agent type. A cast would tie the sampler to one implementation and break any other agent. I am mirroring the signatures the sampler already uses: the ref shape structs, the out parameters, and the tuple of count plus array from GetAllRegions. The doc comments state the conventions callers rely on. sampleGridInPoint must be at least 1 for rect sampling. A node id below 0 from the rect collision means no hit. Only the first count entries of the regions array are valid.

In the sampler I add an alias pinning Rect to UnityEngine.Rect, since it probably clashes with another Rect in scope. I also qualify the event dispatcher in ClearUp through EvenBus. Every class implementing IGameWorldAgent still needs a look to make sure it provides these members. A compile of the sampler is the main check. A test should confirm that a rect query with no hit returns a negative id, and that only the counted region entries are read.